The channel tests and the connector tests each set up and remove their own temp folder and build the same Read/Write/Temp settings by hand. The channel tests also borrow helpers from the connector test class. Each test class should stand on its own without that duplication.

Today ChannelTests keeps its own unique temp path under the system temp folder, builds ApiCommunicatorSettings from Read, Write and Temp subfolders plus the current process id, and deletes the folder in Dispose, ignoring IOException. It never creates the root folder itself. ConnectorTests repeats the same path, Dispose and settings shape, and also creates the folder in its constructor. ChannelTests pulls in ConnectorTests statically, probably to reach WaitFor, so one test class depends on another's internals.

I am moving the temp folder, its creation and cleanup, a Settings(processId) helper and WaitFor into an abstract base, TempFolderTests, that both classes inherit. Both keep working with temp. Because the base constructor creates the folder, ChannelTests now also gets a root folder that exists, which the channels should tolerate. The static import goes, and BinFolder can become private to ConnectorTests. Any other use of ConnectorTests members from ChannelTests still needs a look so that it compiles. The existing tests should pass unchanged and leave no folders behind.